Our managed graphics resources can't report what they are or how much memory they hold. The resource manager only has a type token passed into each constructor. I want every resource, starting with vertex buffers and bitmaps, to report its category and its memory load. That load should be split between system memory and device memory, so we can see where memory goes.

Right now VVertexBuffer passes typeof(VertexBuffer) to its base constructor. That type is the only description the manager gets. It says nothing about size or about which memory holds the buffer. The base class is changing so that each resource describes itself. The constructor stops passing the type. Instead the class overrides ResourceInformation, returning the Geometry category, and ResourceMemoryUse. Disposal also moves to an overridable DisposeResourceInternal, probably so the base can do its own bookkeeping around the actual release. The override keeps the same body and still calls the base version. VResBitmap needs the same treatment, reporting ImageTexture and its pixel bytes in system memory.

For memory, I use vb.SizeInBytes and place it by vb.Pool. Pool.SystemMemory counts as system load. Every other pool counts as device load. That is a simplification for managed buffers, which also keep a system copy, but it is a reasonable first pass. A null buffer, including after disposal, has to return ResourceMemoryLoad.None. Tests should check the split for a system-memory buffer and a default-pool buffer, and the None result after dispose.